The INI settings helper does nothing. Its WriteValue overloads write nothing, and both ReadValue overloads return null, so settings such as the market code and business type kept in info.ini next to the program are never read or saved. Writing should store the value in the INI file, and reading should return the stored value, or an empty string when the key is missing, so callers can rely on the configuration.

Today the class declares the kernel32 private-profile functions but never calls them. The three-argument WriteValue has an empty body and ReadValue returns null. The overloads that take a file path do the same. The configuration loader probably needs to read [Config] MarketCode and BusinessType from info.ini, and other code will get nothing back. I'll make the path overloads the real implementations. WriteValue calls WritePrivateProfileString directly. ReadValue fills a StringBuilder of 1024 characters through GetPrivateProfileString and passes its capacity as the size, with "" as the default so that a missing key or file gives an empty string instead of null. The short overloads just forward with configFile, so the path logic lives in one place.

Values longer than the buffer get cut off. That is acceptable for short codes like these. The header comment needs updating: it should say ReadValue gives "" for a missing key and that under Mono the App.config maps the kernel32 functions to a stub. That mapping still needs a look. Tests should check that a value reads back after it is written, that section and key names match without regard to case, that separate sections stay apart, and that a missing key or missing file gives "".